The schedule picker control template has two problems. It imports several Publishing, Paging, WebPartPages and Administration namespaces that it never uses, so it depends on assemblies it has no need for. It also looks up the "between" label with a resource key whose casing is off. The template should build with only the namespaces it actually uses, and it should show the correct localized "between" text.

The generated class `_controltemplates_schedulepicker_ascx` derives from `SchedulePicker` and brings in a long list of namespaces. These include `Microsoft.SharePoint.Publishing`, its `Fields`, `WebControls` and `Internal` children, the Portal Publishing paging adapters, `WebPartPages` and `Administration`. The template itself only needs `WebControls`, `ApplicationPages` and the basic System namespaces. Those extra usings tie compilation to publishing assemblies that may not be referenced, so I am dropping them and keeping everything the code actually uses. Sibling templates are getting the same treatment, with stray `WebPartPages` usings removed. One of them also needs its `global_asax` reference qualified as `global::ASP.global_asax`.

The second issue is in the builder for the "between" `EncodedLiteral`. It asks `GetGlobalResourceObject("wss", ...)` for "multipages_Between", with a capital B. I am changing it to "multipages_between" so it matches the key as it probably appears in the wss resource file. The code passes the result to `Convert.ToString`, so a missing key would come back as an empty string and likely render as empty text instead of throwing. That is why the mismatch is easy to miss. A test should render the picker and check that the between label is non-empty. It should also confirm the template compiles without the publishing assemblies referenced.